The Apd parameters class exposes dozens of public pass-through properties over its protected fields: the IIQPairsParams5 through IIQPairsParams21 handles, MixerSetup, DataMarshallingObject, FrontEndSetup, SyncRoute, the EMI/LISN settings, the trigger-output and segmented-capture settings, and more. Several of them hand out shared mutable objects or arrays by reference, so any caller can change the object's internal state. We want this class to stop publishing those members, keeping the state internal to the class and its subclasses. That makes the real public contract small and explicit. References to `Agilent.Physics.DataSource` types in the file should also resolve unambiguously.

Today almost every protected field in this class has a matching public property. Most are plain get/set wrappers, such as `UseExternalSwitchBox`, `ExternalRxInSwitch`, `CustomUserPortEnabled`, `LISNType`, `Trigger3Output`, `SegmentCount` and `ImageProtect`. Others are getter-only but return live references, such as `MixerSetup`, `FrequencyMaskTriggerSetup`, `FrontEndSetup` and `DataMarshallingObject`. The doc comments on several of them say this outright: the reference cannot be replaced, but its contents stay mutable through it. `ExtAmpCorIDs` and `SyncRouteConnectedModules` store and return the caller's array instance rather than a copy. A few, namely `VarPreampGain`, `FeElectAttenuation`, `AutoFeGainMode` and `AutoFeGain`, are public virtual.

The problem is the size and looseness of that surface rather than any single accessor. Any code holding the object can rewrite capture, trigger or front-end state, or mutate a shared setup object behind the class's back. Much of this is accidental exposure. I want the state held in the protected fields, where the class itself and its derived classes work with it directly, and no longer published.

I am deleting the properties outright instead of keeping getters that return copies. Copying would still advertise every field as part of the contract and would force a deep-copy decision for each reference type (`MixerSetup`, `SyncConfig`, the setup interfaces). I also prefer deletion to marking the properties obsolete, because that only defers the cleanup. The fields stay `protected` with their names unchanged, so derived classes keep working without edits. The one private field with its own accessor, sitting between `m_IQPairsParams10` and `m_IQPairsParams11`, is out of scope and stays as it is.

The risky part is who else uses these members. Before removing anything I need to search the solution for every consumer. That includes code that reads `IQPairsParamsN` handles off this type and anything that sets the EMI/LISN or segmented-capture settings. It also includes any subclass that overrides the four virtual gain properties; those overrides will stop compiling and need rewriting against the fields. I also need to confirm whether any interface this class implements declares one of these members. If one does, the member has to stay or the interface has to change with it. I should also check whether serialization or reflection-based binding relies on property names rather than fields; that probably needs a look.

The `DataSource` alias for `Agilent.Physics.DataSource` is small but deliberate. The file imports several namespaces, including `Keysight.Physics`, `Agilent.SAPhysics.*` and `Agilent.SAPhysics.DataMarshalling`. A bare `DataSource` reference could easily become ambiguous or bind to the wrong type, so pinning it with an alias keeps those references resolving to the `Agilent.Physics` types. Sibling parameter classes are being tidied in the same way, removing pass-through properties and unused `using` directives and revising field defaults such as the data-source location. This class follows the same direction.

For tests, a reflection check should pin down that the removed names are no longer public members of this type. That check must not break the members that remain: the `protected` fields should still exist with their current names and types, so subclasses compile unchanged. If the class round-trips through serialization, a test should confirm that a populated instance still serializes and deserializes with its field values intact. Finally, the whole solution has to build cleanly, since that is the real proof that no caller still depends on the removed accessors.